The new free-form rebar code needs two geometry helpers the shared reinforcement utilities lack: the transform that carries one coordinate system onto another, and a vector's component lying in a plane. The utilities' own double-comparison extensions also probably clash with same-named extensions in the new comparison helpers, which makes calls ambiguous wherever both namespaces are imported. Both problems should be fixed.

This class now has its own `IsAlmostZero`, `IsGreaterThan` and `IsGreaterThanOrAlmostEqual` extension methods on double. They wrap `MathComparisonUtils`, and the last one is written as "not `IsLessThan`". The new `DoubleUtils` in `Autodesk.Reinforcement.Utilities` declares extensions with the same names and signatures. A file that imports both namespaces and calls something like `x.IsAlmostZero()` probably fails to compile because the call is ambiguous. I'll delete the three wrappers here and leave `DoubleUtils` as the one home for them. The non-extension `AlmostEqual` stays as it is. Callers in this namespace that used the wrappers still need a look: they must import the other namespace. `DoubleUtils` compares against its own epsilon, which may differ from the tolerance `MathComparisonUtils` uses, so borderline comparisons could change.

I'm also adding two helpers. `findTransformTo(from, to)` returns `to * from⁻¹`, so applying it after `from` gives `to`. `projectVectorOnPlane` normalizes the plane normal first, so a non-unit normal still works, then subtracts the vector's component along that normal. It takes the plane origin to match the existing point-projection helper, but ignores it, because a vector has no position. Tests should check three things: that the result of `findTransformTo` multiplied by `from` equals `to`, that a projected vector is perpendicular to the normal and does not change when the normal is scaled, and that changing the plane origin has no effect.